The horizontal-plane coordinates of a `FightGrid` cell are exposed through the unclear names `F528C` and `F4449993`. Every battlefield, hero, skill and effect routine that reads a cell's position has to remember which one is which, so the code is hard to read and easy to get wrong. These coordinates should be available under the readable names `X` and `Z`, with no change in behaviour.

In `AI_Battlefield`, the loop that picks the rightmost living hero compares `OwnerGrid.F4449993` between candidates. The block below it reads `F528C` and `F4449993` into `x` and `z`. It passes them to `TimeNeededToMove` with a target at `x + 100000`, the same `z` and the given speed, which sends each unit off the map. The meaning is clear only from how the values are used: `F528C` is the x coordinate and `F4449993` is the ground-plane z coordinate. I want the cell to expose these directly as `X` and `Z`. That is a pure rename, so the comparison and the move targets keep exactly the same values.

Because it is a rename on `FightGrid`, every reader has to switch at once. That includes the hero panel creation, the nearest-enemy distance checks, the flying projectile setups, the push-direction deltas, the hot-move code and the effect mounting. Any use I miss will fail to compile rather than misbehave silently, which is reassuring. I need to check that the properties are renamed rather than aliased, so no stale name lingers. A test should check that the rightmost-hero selection and the move targets give the same results as before the rename.